When a purchase line is saved, its stock update repeats by hand the find-or-create-and-add logic that already restores stock for returned or deleted sales. The two copies can drift apart. Purchases and sale reversals should add stock through one shared path, with the same behaviour.

Today the context has PutBackIntoStock, which takes a SellingBill line and an amount. It finds the first Inventory row with that line's Item_Name and BuyingPrice. If no such row exists, it creates one with the line's prices, and then it adds the amount. The purchase-saving code in another controller does the same thing inline. It looks up the row by name and buying price, makes a new row when the buying price was edited to one no row has, and adds SB.Amount. It cannot reuse the helper because the helper wants a SellingBill. The purchase line's type is probably not SellingBill, but that still needs a look.

I'll reshape the helper to take the item name, buying price, selling price and amount directly, and rename it AddToStock, since it is no longer only about putting sold goods back. Then I'll replace the inline purchase block and update the three existing callers to pass the fields explicitly. The behaviour should stay the same, including that only the first matching row is adjusted. A test should pin down that a purchase with a new buying price creates a row carrying its selling price, and that a sale reversal still restores the amount to the right row.